The test helper that opens the email login in our UI tests calls the view model's QuaveroLoginCommand directly. It never touches what a user taps, so a broken email entry on the login screen still passes. The helper should reach the email login through that tap.

Right now OpenQuaveroLogin awaits OpenLogin, takes the MainLoginViewModel it returns, and executes QuaveroLoginCommand on the main thread. That checks the command, but not that the page wires the email entry to it. The entry is probably an ExtendedLabel with a TapGestureRecognizer, and if that binding or recognizer went missing, the tests would not notice. I want the helper to behave like a user tapping.

On the main thread, I take CurrentPage() as a Page, search its Descendants() for the ExtendedLabel whose Text equals QuaveroRes.Email, and call SendTapped on its single TapGestureRecognizer. Using Single on both gives a loud failure if there is no matching label, more than one, or the recognizer count is wrong. Matching on the resource string ties the test to the visible text, which is acceptable. I should check that the Descendants and SendTapped helpers exist in the test project. The helper still returns through Shown<QuaveroLoginViewModel>(), so any test built on it now confirms that the tap actually navigates to the email login.